Some local variable names in the day/night cycle class describe the wrong thing. In the clock-string property, a variable holding the total hours into the day is called "minutes". In that property and in the current-minute property, the truncated whole-minute value is called "decimals". In the cycle coroutine, the target time the cycle runs toward is called a "start time", though the nearby comment calls it the end of the cycle. These names mislead anyone reading or changing the time math. I want the names to say what each value holds, with no change in behaviour.

The clock-string property computes 24 times the wrapped day fraction and stores it in fMinutes. That value is hours, not minutes: nHrs is its integer part, and fMins is 60 times its fractional part. The next step subtracts fMins' fractional part from fMins, which leaves its floor, the whole minutes. Yet the result is named fMinsDecimals, the opposite of what it holds. The minute-getter further down repeats that subtraction on fTotalMins under the same wrong name before casting to int. In the coroutine, nStartTime is set to 1080, or to 1860 at night, and passed to GetEndTimePercentage to produce fCycleEnd. The comment above already says the cycle runs to a target minute. So the value is an end time, and "start" contradicts both the comment and the function name.

I'll rename these locals only: fMinutes becomes fTotalHours, which matches the name the minute-getter already uses for the same product. fMinsDecimals becomes fWholeMins in both places, and nStartTime becomes nEndTime. The subtract-the-fraction expression is just a roundabout Mathf.Floor, and I could collapse it. But that would change the code rather than the names, and the comment about truncation refers to it, so I'll leave the arithmetic and the comments as they are. The inline hour comments like "18H00" stay too.

All of these are method locals, so nothing outside these members has to change. The formatted string, the returned int and the argument to GetEndTimePercentage are computed the same way as before. If tests exist, the clock string and the minute value at a few fractions would pin this down: one just under an hour boundary, one where s_fCurTime is above 1. The end fraction for both day and night would cover the coroutine. All of them should give the same results before and after the renames.